The categories our AutoCAD plugin attaches to each command notification describe how events are passed around internally, not where the user started the command. Dialog openings and ribbon clicks are labelled as a communication emit. Typed commands and system-variable changes are labelled as a command start. Tooltip hovers get a tooltip-start label. Anyone reading the notifications downstream cannot tell at a glance whether a command came from the UI, the command palette, or a tooltip. Each notification should carry a category that names its user-facing source, consistently across every entry point. Unused imports should also be tidied up.

Today every AutoCAD event funnels into `HandleCommand` with a value from `CommandNotificationTypes`. The options, drafting-settings and customize dialog handlers pass `CommunicationEmit`, and so does every branch of `ProcessCommandFromButton`. `Document_CommandWillStart` and `Application_SystemVariableChanged` pass `CommandStart`. The tooltip timer path passes `CommandToolTipStart`. These names mix a transport detail ("emit") with lifecycle words ("start"), so the category carries no reliable information about where the command originated.

The need is a classification by origin. Dialogs and ribbon buttons are things the user reaches through the interface, so they become `UI`. Typed commands arrive through `CommandWillStart`, so they become `CommandPalette`. Hover-triggered notifications become `Tooltip`. System-variable changes also map to `CommandPalette`. That matches what the handler already did, since it shared `CommandStart` with typed commands. It is a judgement call, though, because a variable can also change through a dialog. I am keeping the existing pairing rather than inventing a separate category.

I could leave the old enum members in place and only add new ones. That would let both vocabularies coexist, which defeats the point. The enum probably lives in the common project shared by other host plugins, so renaming it there means updating every consumer. Those include any other host integrations and whatever serialises or compares these values, perhaps by name or integer. If the values are persisted or sent over a wire, the receiving side needs to accept the new names. That still needs a look before I rename.

In `ProcessCommandFromButton`, all four fallbacks are the tooltip command, the automation name, the `ID_`-stripped id, and the item text. They must all move to `UI` together, so a button never reports a different source depending on which identifier happened to be available. The `_TooltipTimerCommand` branch becomes `Tooltip`. The ribbon-item branch beside it goes through `ProcessCommandFromButton` and so reports `UI`. That is probably right for a ribbon item, but worth confirming that hovering a ribbon button should not count as a tooltip.

While I'm in the file, several usings look dead: `EditorInput`, `Lang`, `Modules`, `Services`, `Configuration`, `Internal`, `Geometry` and `Utils`. Before dropping them, I need a build to confirm nothing in the parts of the file I'm not editing relies on them. Ambiguities also matter here. The `ToolTip` and `Application` aliases must remain, because they resolve name clashes between Autodesk namespaces.

For tests, I want a mapping check on each entry point. A dialog event should produce `UI`. A `CommandWillStart` event and a system-variable change should produce `CommandPalette`. The tooltip timer firing with a command set should produce `Tooltip`. Each `ProcessCommandFromButton` branch should produce `UI` with the correct command string, including the `ID_` prefix being stripped and the name upper-cased. Downstream consumers should be checked so that nothing still matches on the removed names.